When the runner fires the default gun, the muzzle flash is spawned under the gun but never goes away. It stays attached after the shot. The flash should disappear shortly after each shot so it reads as a brief effect and not a lingering object.

Right now the firing test only checks that a MuzzleFlash(Clone) appears under DefaultGun after the first shot. It then waits 0.3 and fires again. Nothing checks that the flash is ever cleaned up, and in the scene setup the guns built by MakeGun get a Bullet, Cooldown and shootEff but nothing that takes the effect away. I want the removal tied to the gun's Shoot animation, not a timer inside the gun script. MakeGun gives each gun an Animator with an event on the "Shoot" trigger that sends "RemoveFiringEffect" at 0.1. The Gun side probably needs a handler by that name that destroys the spawned effect, and that still needs checking.

In the test I split the 0.3 wait into 0.1 followed by 0.2. After the first 0.1, the flash under DefaultGun should be gone. The second shot should then happen at the same total time as before. That keeps the cooldown check intact, still expecting two Rocket objects.